Mismatched firmware data between scanners, plug-ins and configuration files needs to be handled properly. A connected scanner that reports a parameter the plug-in does not know should be flagged as holding newer configuration data. A configuration file saved for an uninstalled firmware should still open with the latest plug-in and be reported as a firmware mismatch. Its load-to-scanner check and incompatibility details should use the file's own firmware, so users see the real difference.

Two situations need pinning down. In the first, a connected device's data carries a parameter id the plug-in has no definition for. In the second, a configuration file names a firmware version that no installed plug-in covers. In the first case the scanner's State should become InvalidWithNewerConfigurationData. In the second, GetScanner on the file should fall back to the latest plug-in and set PluginState to FIRMWARE_MISMATCH. RSMScannerCompatibility against a connected VR200 should then still answer MODEL_SAME, because the comparison uses the file's recorded firmware and not the substituted plug-in. GetIncompatibleMDFData should report the file's firmware under IncompatibleMDFInfo.FIRMWARE. Whether the manager already does all of this still needs a look when the test runs.

I'll cover both cases in one test in ScannerDeviceTests, next to the unknown-cable case. For the device, I take the Device helper's XML for usb-VR200-0001, add a param with an id surely unknown (9999), and save it back into _Folder. For the file, I export the FW-1.4.0 plug-in's configuration XML and rewrite every FW-1.4.0 to FW-1.3.0, a version with no plug-in. Building the file from real output avoids hand-writing XML. The assertions fix the state, the plug-in state, the compatibility answer and the exact "FW-1.3.0" string.